The topology optimization kernels truncate force and support node coordinates toward zero when they turn them into degree-of-freedom indices. A coordinate like 2.9999 lands on node 2 rather than 3, so loads and supports end up on the wrong node. They should snap to the nearest node so that slightly imprecise inputs still hit the intended grid point.

Right now each entry in `forces` and `supports` carries a node position in x and y. The code casts those straight to int and computes 2 * (x * ny + y), plus 1 for the y component of a force or plus z for a support. A C# cast truncates toward zero. Coordinates that come from geometry or floating-point arithmetic and sit just below a whole number therefore drop to the previous row or column. That quietly moves the load or the fixed degree of freedom, and near the grid edge it may also point at the wrong node entirely. I'll wrap the x and y values in Math.Round before the cast. Math.Round in .NET uses banker's rounding at exact .5 values, which only matters for inputs that are truly halfway, so I'm not worried about it.

The support's z selector remains truncated because it is meant to be exactly 0 or 1. The same index arithmetic appears in OrthoTopOptKernel1mat, OrthoTopOptKernel2mat and TopOptKernel. All three need the identical fix so they stay consistent. Any other kernel that builds these indices still needs a check. A test should place a force at (1.9999, 0.9999) with ny = 3 and confirm it lands on dofs 14 and 15. A support at 2.0001 should map to node 2 as before.